The first-launch startup test only checks that the app ends on the main shell with the sleep list. The startup helper taps through a fixed script of pages and would stall if that flow changed. The test should pin the exact ordered sequence of startup pages a new user walks through, so that any change to the onboarding flow is caught.

Today StartWithChild in HostTestBase hard-codes the walk: it waits for OnboardingPage and taps "Пропустить", then does the same for StartupBillingPage and StartupLoginPage, taps "Выбрать" on StartupDayCalculationPage, and fills in and saves StartupChildPage. If a step is added, removed or reordered, the helper just hangs in a WaitFor, and FirstLaunchWalksTheStartupStepsToTheMainShell never states which pages appeared. I want the helper to react to whatever startup page is on screen. It records each page type, taps the matching button and waits until the current page changes. It returns once the child page is saved and MainPage is a Shell. The recorded list goes on a protected StartupSteps property.

The test then asserts that list equals the five page types in order, so this file needs usings for the AppStartup namespaces. One edge case: a page that does not move on after its tap. The helper has to wait for the page to change so it does not record the same page twice. Other tests that use StartWithChild probably keep working, but they still need a run to confirm.